On the client modify screen, when a guardian in slots 3 through 10 is set as a handicap guardian but the guardian name field does not read "HandiCap", the user sees the "Handicap should be 'Y' for Handicap Guardian !!" message. The status then gets reset on the wrong record. Today the reset goes to the first guardian's data instead of the guardian being edited. That guardian's status stays as it was, and an unrelated record gets altered. Each slot's validation should reset only the status of its own guardian.

In the validation blocks for guardian slots 3 through 10, each block checks its own name box (txtMGNAME3, txtMGName4, txtMGNAME5 and so on up to txtMGNAME10) against "HandiCap". When that check fails, it calls base.ShowInformation with the handicap message and then sets CNMGUARDIANSTATUS to "D". But every one of these blocks writes to this.Data, not to the data object for its own slot. This is probably a copy-paste slip: the blocks were cloned from an earlier one and only the textbox name was updated. The result is that a failure on guardian 7, for example, marks this.Data's guardian as "D" and leaves Data7 untouched. This.Data is probably the first guardian's record.

The fix is to point each block at its matching object, Data3 through Data10, so that the name box checked and the record changed always belong to the same slot. I am not pulling the eight blocks into one shared helper here. That would be a cleaner shape, but it is a larger refactor of code whose surrounding else branches and state I would need to review closely. The immediate defect is only the wrong target, and a one-token fix in each block keeps the behaviour otherwise identical. Before relying on the new references, I still need to confirm that Data3 through Data10 exist as fields with a CNMGUARDIANSTATUS property and are populated before this validation runs. If any of them can be null at this point, the corrected line would throw where the old one did not.

There are some edge cases to think about. If several slots fail in one pass, the old code kept overwriting this.Data, so only one record was ever touched. Now each failing guardian is marked separately, which is the intended outcome. I also need to check the blocks for slots 1 and 2, which sit above these, to make sure they already use their own objects. I also want to check whether any later logic reads this.Data.CNMGUARDIANSTATUS expecting the reset from other slots. If so, it would now see a different value and need adjusting. The inconsistent txtMGName4 casing is just the existing control name and stays as it is.

A test should load a client with several guardians and set one slot between 3 and 10 to handicap with a name other than "HandiCap". It should assert three things: the message is shown, that slot's data object has CNMGUARDIANSTATUS equal to "D", and this.Data keeps its original status. Repeating this for every slot from 3 to 10 would catch any block still pointing at the wrong object.